The file browser text box takes a standard open-dialog filter such as "Text files|*.txt;*.csv|All files|*.*". The dialog handles it fine, but the folder drop-down opened by the inner button or by typing a backslash does not list the files it should. That menu should list the subfolders plus the files that match the filter's first pattern group, including every pattern in that group. Showing the menu should also not leave a graphics object undisposed each time.

The `Filter` setter passes its value straight to `openFileDialog1.Filter`, so it has to be in dialog form: label, pipe, patterns, and so on. `FillInner` passes the same whole string to `Directory.GetFiles` as the search pattern. A value like "Text files|*.txt;*.csv|All files|*.*" is not a valid search pattern, so the file part of the menu fails or comes back empty. Only the "*.*" fallback for an empty filter works. The comment on the setter also calls the string the search pattern, which is misleading.

In `FillInner` I'll take the second pipe-separated part, which is the first group's patterns, split it on ';', and run `GetFiles` once per pattern, joining the results with LINQ. That is why the file needs `System.Linq`. Another option is to offer every group, but the menu has no way to choose one, so the first group matches what the dialog selects by default. A filter without a pipe would make the index fail. Because the dialog already rejects such values, I won't add separate handling. The empty-filter default stays "*.*". I'll update the setter's comment to match. Separately, the key handler measures text with `textBox1.CreateGraphics()` and never disposes the result, so I'll wrap it in a using.

For the test, I'll use a folder holding "sub", "a.txt" and "b.log", with the filter set to "Text files|*.txt;*.csv|All files|*.*". The menu should contain "sub\" and "a.txt" and must not contain "b.log". That proves only the first group is applied, and that it is applied pattern by pattern rather than as a single literal string.